The VAT return loader and saver, and the live driver map loader, keep the till's POS token from the restaurant link in a variable called `pin`. This suggests a staff PIN and misleads anyone reading the request code. The local helpers that read sections of the VAT return response also use one-letter parameter names (`l` in one, `m` in the other) for the same kind of value: a section name. Please rename these so the code says what it holds and reads the same across these services. Behaviour must stay exactly as it is.

In `LoadAsync` and `SaveAsync`, the value read from `RestaurantLink.PosToken` goes into a local named `pin`. That local is checked for zero length next to the URL null check, and is then passed as the credential to `RestHttp.GetAsync` or `RestHttp.PostAsync`. The same pattern appears in the driver locations loader. The value is a till token, not a PIN, so the name misleads anyone tracing how requests are authorised. The cleanest fix is to call the local `token`, which matches the property it comes from.

Inside `Handle`, two local functions take a property name on the root element. `Lines` reads a section's `by_method` array into `VatLine`s, and `Obj` returns the section element or a default one. Their parameters are named `l` and `m`, and neither letter says anything. Both are section names, so I'll call each parameter `section`. Each local function has its own parameter scope, so using the same name in both causes no clash. Inside `Lines`, the lambda variable `x` and the out variable `o` don't collide with `section` either.

I considered keeping `pin` and adding a comment instead. A comment would still leave the misleading name at every use site, so renaming is better. I'm also not touching the error messages, the query string building, or the failure check order. This is a naming cleanup only, and mixing in behavioural edits would make it harder to review.

Every renamed identifier is local to its method or local function, so no callers or other types need to change. I'll still search the project for any other services that read `PosToken` into a `pin` local and bring them in line, so the naming is consistent. No new test is needed because behaviour does not change. The existing tests for loading, saving and response handling should pass unchanged. In particular, they should still show that a missing link returns the "Link your restaurant" message and that a server failure returns the error rather than partial figures.